The event handler in the controller dispatches to private helpers with single-letter names like m and n, so reading it says nothing about what happens on a calibration-plug completion or a long power-key release. Those helpers need descriptive names so the dispatch reads clearly and is easier to maintain.

Right now the switch in the event dispatch calls n() for DalrovoEventId.SIG_PTOV_CAL_PLUG_COMPLETE and hands m to ThreadPoolHelper.StaticStart for DALROVO_EVT_POWER_KEY_RELEASED_LONG. To learn what they do, I have to jump to their bodies. m sleeps 10 ms and then calls ControllerOps_ShutdownActionController. n sets the calibration-done state, waits 300 ms, and then reports NearEndPass through AutoTestOps.setReferenceCompleted. The helpers o, p and q in the same class have the same problem. I'm renaming the whole group together to shutdownAfterDelay, completeProbeCalibration, startToning, startToneWiremap and showProgressUi, based on what each body does.

This is a pure rename, and the bodies stay the same. In this file only the two call sites need updating. The method group passed to StaticStart keeps its delegate shape. I still need to search the project for any other references to o, p and q, and for reflection or string-based lookups of these names. A build plus the existing event-handling tests should confirm that behaviour is unchanged.